The standard-view list presenters, such as the main board output presenter, still override the base list presenter's old hooks: ReadAll returning IList, plus Read, Fill and Delete. They also reach presenter creation through ViewPresenterManager. The shared base has been renamed. Every derived presenter needs to line up with the new hook names and the new presenter-manager access so the application builds and behaves as before.

This presenter lists the main board outputs assigned to an owner. It overrides ReadAll, which returns an IList from Owners.GetMainBoardOutputs(OwnerId), and Read(id), which returns Owners.GetMainBoardOutputById. Fill loads the controller's outputs into ListView using the owner's AccessControllerID, falling back to 0. Delete removes the assignment through RemoveAssignedMainBoardOutput. Add and edit presenters come from ViewPresenterManager. The base class now expects GetEntities returning IEnumerable, plus GetEntity, FillControls and DeleteEntity, and exposes PresenterManager. Until this presenter matches, its overrides fail to compile.

I am keeping this a pure rename and not adding adapters or keeping the old names alongside. The sibling presenters (feeders, main board inputs, access door, zone and point inputs) are being moved the same way, so every presenter should follow one consistent pattern. The bodies stay unchanged: the same Owners calls, the same null-coalescing on AccessControllerID, and the same id.ToString() argument for the edit presenter. Widening the return type to IEnumerable is harmless, because the IList from GetMainBoardOutputs still satisfies it. Any remaining derived presenters and any callers of the old base members still need a check. A test should confirm that listing, adding, editing and removing assigned outputs works as before.